When the dataset comparison reads parameters and the maximum parameter count is zero, the progress calculation divides by zero and yields an infinite or NaN ratio, so progress reporting breaks. An empty parameter set should count as fully read and report 100 percent.

Right now the progress helper adds `count` to `CurrentlyReadParameters` and divides that by `MaxParametersCount` as floats. It then floors 100 times the ratio and passes the result to `Convert.ToInt32`. The comment already admits that a zero maximum makes the ratio infinite or NaN. Converting such a value to an int probably throws rather than producing a usable percentage, so a comparison with no parameters fails in the progress path instead of just finishing.

I'll handle it where the ratio is computed: a zero `MaxParametersCount` gives a ratio of 1, meaning 100 percent. I could skip reporting entirely when the maximum is zero, but then the caller would never see completion. Treating nothing-to-read as done fits the existing floor rule that 100 appears only once everything is read. The `LastProgressValue < newProgressValue` guard stays as it is. So repeated calls with a zero maximum should report 100 only once, assuming `UpdateProgress` records the last value; that still needs a look. The comment needs updating to match. A test should set the maximum to zero, read some count, and expect a single progress update of 100 with no exception.